When a shop or inventory element gets a new item, its image grows or shrinks with every assignment. The custom sprite scale multiplies whatever size the image already has, so a factor of 2 applied twice gives four times the size. Reassigning items should give the same size every time.

Right now, setting the item reads elementImage's RectTransform.sizeDelta and multiplies it by the factor from InventoryCustomSpriteScale.GetScalingForSprite. It then writes the result back. The next assignment therefore scales an already-scaled size. The existing comment even admits the compounding, so elements that get reused, for example in a ShopScrollView, drift in size.

I'll record the size the image had before its first item in a nullable Vector2 field on the element. Every later assignment scales from that stored base, so the factor applies once, not cumulatively. An alternative would be dividing by the previous scale. That gets messy with a factor of zero and with float drift, so a cached base is simpler.

Edge cases:
- If something else resizes the image after the first item, the change is ignored. I accept that.
- If rt is null, nothing happens, same as now.

A test should assign two items with non-unit scales in a row, then check that sizeDelta equals the original size times the second scale.